In the device editor, the three detector-type combo boxes for a detector device update the stored detection type and mark the device dirty when the user picks a new type. Nothing else in the editor reacts to the choice, so dependent parts of the form can fall out of step with the selected type. Changing the detector type in any of the three combo boxes should make the editor refresh whatever depends on it.

When the edited device's inputs are set up as a detector, the setup code wires DetectorType1, DetectorType2 and DetectorType3 identically. Each gets TheEditDevice as its data context and the DetectionTypes choices as its items, and its selection is set from the first input's InputDetectionType. Each SelectionChanged event then gets two handlers: the detection type's own OnSelectionChanged, which stores the value, and SetDirty. There is no editor-level reaction to a new type. Anything in the form that should change with the detection type keeps its old state until the editor is reopened.

I plan to add a third subscription, DetectorType_SelectionChanged, on each of the three combo boxes. I put it after the existing two so the handler sees the already-stored value. One shared handler fits better than three, because the combo boxes all bind to the same Inputs[0] detection type. That handler needs writing in the code-behind, and what it refreshes still needs a look. Subscribing after SelectedItem is assigned avoids firing it during setup, so the handler probably also has to be called once at load for the initial state. A test should show that changing any of the three combo boxes stores the value, marks the device dirty and runs the refresh.